Translations saved through DefaultLocalizationManager do not reliably come back as they were saved. When a translation is edited or removed in the localization editor and saved, the edit can be overwritten by the stored texts, or texts that someone else saved in the meantime (for example through an exported script's localization lines) can be lost. The object explorer's script export should also show a user's translation over the application's. What is wanted: an edited or removed culture reads back exactly as saved, every untouched stored text stays, and user texts win over application texts in the export.

StringLocalizer.MergeFrom today takes over every culture the source has and removes every culture the source has deleted, whatever state the target is in. From the comment I am about to write, saving user localizations merges the stored texts under the caller's edits. If that merge runs into the caller's localizer, a stored text overwrites a culture the user just changed, and a stored culture comes back even though the user removed it. The edit is lost and nobody notices until the next read.

The fix I want is to make MergeFrom respect local state. A culture that is dirty here or sits in deletedCultures here counts as changed, and the merge skips it both when copying texts and when applying the source's deletions. A small private IsChanged(culture) helper keeps this readable. The alternative the code suggests is to leave MergeFrom alone and reorder the save, but MergeFrom is also what the object explorer uses to lay user texts over application texts, so the rule "what I changed stays mine" belongs in the merge itself, where both callers get it.

That rule has a trap: a localizer freshly read from the database may carry dirty flags from being filled culture by culture. If it did, merging the user localizations into a freshly read application localizer would skip every culture the application already has, and the export would show "Kunde" instead of "Auftraggeber". So the read path has to call ClearDirtyFlag on the localizer before returning it; texts that were just read are stored, not changed. I still need to check how the indexer and MergeFrom set the dirty flag on the editor's own localizer after it merges the loaded user texts, since that decides which cultures a later save treats as edits.

Edge cases to keep in mind: a culture removed locally and still present in the source must stay removed; a culture deleted in the source but edited locally must keep the edit; cultures the editor never touched must still pick up whatever another writer stored in the meantime, such as a generic key saved from a script. I also want removing all cultures of a row through RowViewModel.DeleteCultures to save as an empty set without taking other keys with it.

The tests should go on the standard model through StandardModelTests.InstalledDatabase. The first loads the user localizer the way the grid does, sets German and English on a user entity's friendly name, saves, then saves an unrelated generic key from a separate localizer as a script would. It then changes German again and saves. Reading back must give the new German text, the untouched English text and the script's key. After deleting the row's cultures and saving, the friendly name must have no cultures left and the script's key must still be there. The second test saves an application text and a user text for the same entity, merges user into application as the object explorer does, and expects the user's text.